The host-run test files each repeat the same two pieces of setup. One is making a temporary prefs file and then writing the saved values into it as a separate step. The other is a private helper that cuts the host's output into the section following a given "echo name". The power-up tests and the fail/result tests each keep their own copy of that section helper, and the analytics and pass tests write prefs content by hand. I want this setup to live in one shared place so each test reads as intent rather than plumbing, and so the copies cannot drift apart.

Right now HostRun.NewPrefs only builds a unique temp path, "prefs-" plus a GUID in the temp directory. It does not create the file. Every caller then does File.WriteAllText itself, with the prefs string, which in the power-up tests defaults to "FailCount=4\n". Separately, PowerUpTests and FailResultTests each define a static Part(output, name). Both split the output on "> echo " and take the first piece that starts with the name followed by a newline. The bodies are identical. The duplication is the whole problem: two copies of a parser for the host's echo markers, and a two-step prefs setup repeated in at least four test classes.

I'll give NewPrefs an optional content parameter that defaults to the empty string. It always writes the file and returns the path. Always writing means a caller that passes nothing now gets an existing empty file rather than a path to nothing. That's probably harmless, because an empty prefs file should load as no saved values. I still need to check how the host treats a missing file compared with an empty one, and confirm that any caller relying on the file not existing doesn't break. The alternative was a second method, something like a NewPrefsWith. I prefer the optional argument: one entry point, and the existing no-argument calls keep compiling.

Part moves into HostRun as a public static method with the same body. HostRun then needs System.Linq for First. Its comment already explains what it returns, so that comment moves with it. I considered leaving thin private Part wrappers in each test class to keep the call sites short. Calling HostRun.Part directly is clearer, and it doesn't recreate the very duplication I'm removing. That means every Part call in PowerUpTests, covering the Wingman, Super/Shot/Ice/Protect, tutorial, landed-item and reset cases, and every call in FailResultTests becomes HostRun.Part. The logic stays as it is.

PowerUpTests.Run collapses to a single return that passes HostRun.NewPrefs(prefs) straight into HostRun.Run with the burst prefix, the script plus ";quit", and the seed. FailResultTests.Run still hands the path back through its out parameter, because it reads the saved file afterwards. There the change is just file = HostRun.NewPrefs(prefs). AnalyticsTests and PassTests swap their two-line setup for NewPrefs with the content string. Other files probably follow the same pattern, and I'll go through them too. After the edits, some test files may no longer need System.IO. FailResultTests still calls File.ReadAllText, so it keeps it.

One edge case in Part stays as it is. First throws if no section matches the name, and that behaviour is unchanged. It also matches by prefix plus newline, so "A" won't match a section named "AB". The first piece of the split, before any echo, could only match if the output began with the name and a newline. That's unlikely, and it's also unchanged.

No new behaviour needs its own test. The existing suites exercise both helpers heavily, so the real check is that they all still pass unchanged. That shows NewPrefs writes the given content before the host reads it, and that Part returns the same slices as before. If I want something explicit, a small test could assert that NewPrefs("X=1\n") produces a file with exactly that text, and that Part picks the right section out of a two-echo sample.